The generated wrapper constructors, starting with SQLiteType's parameterless one, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the interop layer declares the parameter. They need to match again so the wrappers compile and native constructor exceptions still reach managed code.

SQLiteType's parameterless constructor allocates the native object with il2cpp_object_new. It then calls il2cpp_runtime_invoke with the constructor's method pointer, a null argument array and a default-initialised IntPtr named exception, passed by ref. After that it hands the pointer to Il2CppException.RaiseExceptionIfNecessary. The exception parameter is probably declared as out in the interop binding now, so the ref call site no longer lines up. The fix is to pass the same variable with out. That is the natural form for a slot the native call always writes. Keeping the default initialisation does no harm, and RaiseExceptionIfNecessary still reads the value the call writes.

The same call shape appears in many generated wrappers: FbxData, FbxBakeData, WallDrawer, Category, NPCClip, MarkerTrack and others. They vary in variable names (exc, ptr, intPtr, ret) and in how the argument array is passed, and some also capture the return value. Each ref needs the same one-word switch to out. A search for any ref call sites still left is worth doing. A test should build an instance of a wrapper like SQLiteType and check two things: a normal construction succeeds, and a failing native constructor still raises a managed exception.